When the word spacing dialog is cancelled, the caller reads NewSpacing as 0 instead of the spacing it passed in as OldSpacing. Cancelling should leave the spacing as it was. Today a caller that applies the result without checking for cancel wipes out the existing spacing.

At present the dialog's load handler only pre-fills cmbText with OldSpacing, so that pressing OK without an edit returns the old value. NewSpacing is probably set only on the OK path, so on cancel it keeps its default of 0. The class summary even documents that it "keeps 0" when cancelled. Callers that read NewSpacing without checking how the dialog closed end up with zero spacing.

I could make every caller check the dialog result, but the cleaner contract is for NewSpacing to start equal to OldSpacing. So I'll assign NewSpacing = OldSpacing in the same handler that fills the combo box. Cancel then leaves it unchanged, and OK still overwrites it. I'll also update the summary comment. One thing still needs a look: OldSpacing has to be set before the load runs, which is what the comment already requires. A test should show the dialog with OldSpacing = 3, click btnCancel, and assert NewSpacing is 3.